The calendar-invitation method SendCalendar takes parameters with names that say nothing about what they hold: @value, testExp, findForm, taskTitle, selectedDate, addSeconds and @value2. The summary documents the sender, attendees, subject, description, start, end, location and recurrence rule. Nothing in the signature tells a caller which argument is which, and IntelliSense and named arguments are of no help. The parameters should be renamed to describe the data they carry, with no change to how the invitation is built, sent or logged. This is part of a wider effort to make the Utilities signatures self-describing.

Today SendCalendar does several things with its arguments. It sets SenderEmailAddress from the first string when it is not blank. It turns selectedDate and addSeconds into start and end DateTimes with SharedRoutines.ToDateTime and builds a VCALENDAR/VEVENT text. SUMMARY comes from findForm, DESCRIPTION from taskTitle, LOCATION from @value2, and there is one ATTENDEE line per address found in testExp. The method then sends a MailMessage to testExp with findForm as the subject and taskTitle as the body, attaches the ics as a text/calendar alternate view, and logs it. The names give none of this away: testExp is the attendee list, findForm is the subject, and addSeconds is the end time, not a number of seconds.

The fix is to rename the parameters to match the roles the method already gives them: senderAddress, attendees, subject, description, startTime, endTime and location, with calRecurrence kept as it is. Their order stays the same. Positional callers therefore keep compiling and behave exactly as before. I also keep each parameter's type, including description, startTime and endTime as object, because callers pass loosely typed values and ToDateTime and Convert.ToString already handle the conversion. Changing the types or making a new overload would widen the change for no gain. The same work is being done elsewhere, for example in ResolveTrackStatus, InsertRightsInterest and FillHeaderInsertHandler, so this method should fit in with those.

Every use inside the body has to move to the new names. That includes the sender check, the two ToDateTime calls, the SUMMARY, DESCRIPTION and LOCATION lines, the Addresses loop, NewMessage, message.Body and the Log call. Missing one would fail to compile, since the old names will no longer exist, so the compiler catches any slip. The one risk outside the method is callers that pass arguments by name, such as testExp: or findForm:. I still need to search the project for those and update them. I expect there are few or none, given how unhelpful the old names were.

Some behaviour stays exactly as it is. A blank sender still leaves SenderEmailAddress unchanged. A null description still gives an empty body through Convert.ToString. A recurrence rule without the "RRULE:" prefix still gets the prefix added. The IcsText escaping still applies to the subject, description and location.

A test should send an invitation with distinct values in every argument. It should then check that the ics has each one in the right place: the organizer, an ATTENDEE line per address, SUMMARY, DESCRIPTION, LOCATION, DTSTART and DTEND. It should also check that the message subject and body and the log entry use the subject and description. This confirms the renaming kept the old argument-to-field mapping.